The position-setting screen looks up its guide text with a screen number taken from a local enum, `enFormGuideNoTbl.PositionSetting`, cast to int. Other screens are moving to a shared set of screen-number constants. This screen should use that same shared identifier, so the guide lookup stays consistent across screens and the number is defined in one place.

Right now each of the three guide lookups passes `(int)enFormGuideNoTbl.PositionSetting` as the third argument to `comFuncUI.GetGuideData`. Two are in control handlers that cut the name at the underscore. The third is in the form-level handler that may add "Bulk" to the form name. Because the number is tied to a per-form enum and needs a cast at each call, it can drift from the screen numbers used elsewhere. CALF050_Main already gives position setting its own number, 70, in `FORM_No.CALF070_POSIATION`. I want one shared definition: `libUI.Const.FormNo.CALF070_PositionSetting`.

I'm not reusing the `CALF050_Main` enum here. It belongs to the main form and its name is misspelled, so a library-level constant is the better single source. The new constant has to exist in libUI with a type `GetGuideData` accepts, probably int. Its value must match whatever `enFormGuideNoTbl.PositionSetting` held, which I still need to check, or the guide text breaks quietly. A test should confirm that the same control names, with and without the "Bulk" suffix, still return the same guide strings.